The struct that holds one Dane per audio channel is named `lb`. The name tells a reader nothing about what it holds. It turns up in the channel-count check after opening a file, in the pinned pointers passed to the channel routines, in Module1.ObservedData, and in the tests. Give it a name that says it holds the channels. Behaviour must not change.

The struct's doc comment already says what it is: one Dane per channel, laid out one after another and reached as Dane* kanaly plus an offset. Every local and pointer of that type is already named `kanaly`, so only the type name disagrees. I'm renaming it to Kanaly, which matches how it is used. I'm not adding a comment at each use instead, because the name shows up in the channel-count guard, sizeof(...) / sizeof(Dane). That guard sets wynik to -5 when NumOfChans exceeds the number of slots. Reading sizeof(Kanaly) there makes the limit explain itself.

This is purely a rename. The field layout and size stay the same, so the guard's bound does not move. The casts to Dane* and the fixed blocks over Module1.ObservedData keep working. The places to update are the struct declaration, the ObservedData field, the open and test handlers in this form, and ModuleTests, which builds one on the stack. Other references to `lb` probably exist elsewhere and still need a search. The existing two-channel test already checks that the channels split correctly, and it should still pass unchanged once it compiles.